Two display bugs in the main window. Progress from a job that is no longer tracked can still overwrite the current job's progress values. Also, while a recording is paused, the status text still reads "Запись" instead of showing that it is paused. Both should reflect the actual current state.

When the tracked job switches, the dispatcher callback unsubscribes the old job's PropertyChanged handler and then subscribes the new one. The comment there claims this ordering stops a finished job from overwriting the new job's values, but it doesn't hold. OnTrackedJobPropertyChanged does not apply changes directly. It queues another _dispatcher.InvokeAsync, which then writes ProgressValue from job.TranscriptionProgress. A callback the old job queued before the switch can still run afterwards and stomp the new job's values.

Unsubscribing earlier can't fix that, because the work is already queued. So inside the queued lambda I'll return early unless the job is still ReferenceEquals to _trackedJob, and I'll update the comment to match. This probably also covers the case where tracking is cleared to null. A test should raise a progress change on the old job, switch jobs before the dispatcher drains, and assert that the new job's progress survives.

Separately, the Recording state always sets StatusText to "Запись". It should show "Пауза" when _coordinator.IsPaused is true. A test should check both texts. I still need to check whether pausing actually triggers a refresh of this state, so the label updates when pause is toggled.